The weapon tests for both games fake the weapons' animation events by calling handlers such as 所有枪械_换弹结束, 轻刀1到轻刀2 or 拔雷结束 by hand, because the test clips carry no events. A reload, special attack, knife combo or grenade pull therefore never finishes on its own, and sounds never play from the clips. In the older game a finished clip would not reset that game's own controller at all. After a rifle shot, reloading also appears to stay blocked. The weapons should play their sounds and finish their actions from their clips, in both games, and tests should prove that by letting frames run.

Right now the scene builder gives every weapon clip only a name and a length, 0.1 s for the firing clips and 0.5 s for the rest, with no animation events on them. The tests work around this. They call Event("所有枪械_换弹结束"), Event("轻刀2结束"), Event("拔雷结束") and similar at whatever point they want the action to end. So they check that the handlers exist and set flags, but not that a reload actually ends when its clip runs out, or that the knife moves into its second swing at the right moment.

Part of the fix belongs in the scene builder. It should attach to each clip the events the real weapons carry, each at a fraction of the clip's length: sounds at the start, the three reload sounds at 0.2, 0.5 and 0.8, the "end" handlers at 1, and 轻刀1到轻刀2 at 0.8 of the first swing. That fixes the timing in one table, and the tests can go back to driving only taps, holds and frames.

Once the clips fire the events, a second problem shows up. 武器属性 only knows the PUN controller, so in the older game the flags on 武器综合控制 (触发换弹, 触发特殊攻击, 是否进入轻刀2, 是否进入扔雷) would never be cleared. I'll give 武器属性 an optional reference to that older controller and have the end handlers set its flags as well, guarded by a null check so the PUN-only setup is unchanged. The scene builder passes that reference only when it builds the older game's frame. A third problem is that the fire clip is set to WrapMode.PingPong in PUN_武器综合控制. A ping-ponging clip probably never reaches an end, so reload stays blocked long after the shot. I'll set it to Clamp in both places where the mode is assigned.

Then each test gets rewritten around elapsed frames. The sound test should check that both copies start on 切枪声音 from the switch clip. During a reload it should record the own copy's sound each frame until 触发换弹 clears, and fail if that takes more than 27 frames. The distinct sounds heard should be the switch sound followed by the three reload sounds. The special attack should clear after 30 frames. A single shot should then give 开枪声音1 on the own copy only. In the table-driven sound test, the reload sounds and the pistol's fire sound come off the list because the clips now cover them. That leaves the pistol's entry empty, so the split has to drop empty entries.

The rifle test should end by tapping reload after the firing has stopped and seeing 换弹动作 play. That pins the Clamp change. In the knife test, holding for 21 frames should carry the first swing into 轻刀2动作. The check that a combo starts again at 轻刀1 after 轻刀2结束 goes away, and just after the toggle the second swing is still playing. The grenade test holds for 20 frames to see 拔雷动作 and then 10 more, after which nothing plays. It then throws on release. I'm dropping the early-release branch, so the name loses "Only". In the older-game test, the reload on the other copy should return to 静止动作 within 30 frames, and 25 frames after the grenade release 扔雷动作 should play there. That proves 拔雷结束 reached the older controller.

The edge cases are mostly about timing. Frame counts need enough headroom past a 0.5 s clip that events at exactly 1.0 still fire, and the reload loop's bound should be tight enough to catch a reload that never ends. I should probably also confirm that the events still reach only the held weapon's object and not inactive placeholders.